Two site-loading methods in the supervisor class, GetSites and GetDetailedSites, store the result of Persistence.LoadSites in a local variable only to return it on the next line. Tidy them so each returns the loaded sites directly, with the same results and no change in behaviour.

Right now GetSites calls Persistence.LoadSites with the interval, LoadSiteOptions.HeaderOnly and 0, assigns the list to a local named sites, and returns that local. GetDetailedSites, in the MyPlant companion region, does the same with LoadSiteOptions.Resources. The local adds nothing. It isn't checked, changed or logged before the return, so it is just noise, and analyzers or reviewers will flag it.

I'll make each method return the LoadSites call directly. The arguments and the declared return type, List<CompactSite>, stay the same, so callers and the access modifiers (public on one, internal on the other) are unaffected, and nothing else in this file has to change. The other methods in the class may have the same pattern, so they probably need a look, but I'm keeping this edit to these two. No new test is needed. The existing tests for site loading should keep passing unchanged, and that is enough to confirm behaviour is preserved.